In the three places that save a PDF report, the bytes are read out of the data reader using an explicit cast of the reader to its record interface. The reader can already be indexed directly, so the cast only adds noise. This is a readability cleanup: the three spots should read the first column plainly, and the written files and their behaviour should stay exactly as they are.

In three blocks the code builds a GUID-based name under locRuta + "/Reportes/", pulls the first column of the current row into a byte array, and writes it out with a FileStream. Each of them first casts reader to IDataRecord and only then indexes it at 0. The reader is probably a concrete data reader type whose own integer indexer returns the same object as the IDataRecord one. If so, the extra cast does nothing and only makes three identical lines harder to read. I want to drop it and index reader straight away, keeping the cast to byte[]. I'm not choosing GetValue or GetBytes, because they would change the calling pattern for no gain. The explicit cast would only matter if reader were declared as a type without an indexer, or with one that behaves differently. I still need to check how reader is declared at each of the three sites before editing. If IDataRecord is referenced nowhere else, its using directive might become unused, but that is harmless.

Edge cases are unchanged. A DBNull in column 0 still fails the byte[] cast the same way as before, and an empty blob still writes an empty file. The FileMode.OpenOrCreate comment about fresh GUIDs stays correct. A test should generate one report from each of the three paths and check that the PDF written to Reportes matches the stored bytes exactly.